Nothing currently checks what the chat list does when it is opened with no lines and messages then arrive. The first message should land in the first row, later ones each a row further on, and the list should stay capped at 100 by dropping the oldest.

The existing tests in CombatTests check row visibility through the Row helper, but none starts a ChatScrollableContainer from an empty line array. That is the case a fresh chat window hits, and an off-by-one there would be easy to miss: Open could report a nonzero count, or the first InsertItem could skip index 0. I'll build the container directly with a template line that has a BoxCollider, an AutoIncreasable with its ScrollableOb, a spacing of 1f and an empty string array. Then I call Open and resetScrollable the way a real caller probably does, rather than mocking the scroll plumbing.

The test should pin four things. Open returns 0. The first inserted item has index 0. The second row sits exactly 1f further along z than the first, which is probably the spacing passed to the constructor. After 101 inserts in total, scrollableItems holds exactly 100 and GetScrollableItem(0) is null, so the oldest was evicted and not kept past the cap. This only adds a test to this file.